Price barcodes select the wrong product. When a scanned code has the expected length, the middle digits are treated as both the product ID and the price. A price barcode only works if some product's ID happens to equal its price. A non-integer middle segment makes the scan throw instead of being ignored. Every price barcode should select the single product configured for price barcodes and use its middle segment only as the price.

In this handler, a code whose length equals BarcodePreCount + BarcodeCount + BarcodePostCount goes to the price-barcode branch. There, ceHistory.Exists and ceHistory.Find compare idPerson with int.Parse of the middle substring. double.TryParse then reads that same substring into num. So the price digits double as the lookup key. Because int.Parse runs first, a middle segment such as "12.5" or one with letters throws. The comment says such codes should leave the product and price fields alone, and they don't. Switching to int.TryParse would stop the throw, but it would keep the wrong idea that the price names the product. The cleaner fix is to match against the configured PriceBarcodes.ProductID in both Exists and Find.

The same pattern sits in several other forms. One of them uses named predicates (IsCodeMatch1/2), which need the same change. I probably want shared predicates there.

Edge cases: if the configured product isn't in ceHistory, or the middle isn't numeric, the fields must stay unchanged without an exception. I still need to check where ProductID gets its value. Tests should cover three things. A numeric middle selects the configured product, copies the segment into txtZZSE and sets txtSL to 0. A non-numeric middle changes nothing and doesn't throw. A missing product changes nothing.